Saving or posting a receipt can leave half-finished data behind. When one of the steps fails, such as a journal line, an analysis or control line, a split bill row, or the last-entry update, the error is only noted. The save then carries on and commits. Balances can be updated for lines that were never written. Re-allocating a bill also does not clear the previous allocation row for that bill and receipt. Any failure during a receipt save or post should undo the whole operation and report the error, so the ledger never holds a partial receipt.

Most of the data helpers share one error pattern. They catch SqlException, store the text in ErrorMsg, call SQLTran.Rollback(), dispose the command and return false. The receipt save runs every helper in sequence without checking those results: the Master Control insert or update, DeleteAnalysisRecords, the analysis and control inserts, and the split variants. It then calls objSQLTran.Commit(). The existing comment admits that this commit can follow a partial failure. The split-bill loop ignores the result of InsertBillforSplit, and its catch records the message and swallows it. The allocation adjuster has an empty catch. The journal-line insert catches a failed ExecuteNonQuery and goes on to update balances for that row.

The root problem is that failures never reach the one place that owns the transaction. I want the save and post methods to be the only ones deciding between commit and rollback. In the save, I'll carry a blnSaved flag through each step with short-circuiting, so later steps are skipped after a failure. If the flag is false I'll throw before the commit. I'll widen the catch to Exception so that thrown InvalidOperationException and anything rethrown from the helpers land in the rollback path. The post gets the same treatment: UpdateLastEntry's result is checked, and the catch widens. AdjustSplitGridRecords has no result in use, so it runs only while blnSaved is still true.

The helpers call SQLTran.Rollback() on their own. When SQLTran is null, probably because the helper is running on a command that belongs to the caller's transaction, that call would throw a NullReferenceException and hide the real SqlException. Rather than restructure every helper, I'll rethrow the original exception when SQLTran is null. That keeps their standalone behaviour and lets the caller roll back. A bigger refactor that strips self-rollback from every helper would touch far more code than this fix needs. When SQLTran is non-null a helper still rolls back and returns false, and the outer method then rolls back objSQLTran too. I still need to check whether these are the same transaction, and whether a second rollback is harmless there.

The swallowing catches in the split-bill loop, the allocation adjuster and the journal-line posting all become rethrows. For the journal lines this means a failed line stops the post before any balance is updated for it. I'll update the comments that describe the old carry-on behaviour.

There is a separate bug in the allocation loop. DeleteFromAllocation is keyed on the row's "ID" column, but InsertToAllocation uses "JOURNALID". The old pair row is therefore never the one deleted, and duplicates build up. Both calls should use JOURNALID. In InsertWIP the allocation grid is fetched unconditionally, and the comment says it decides the opening allocation below. I'll fetch it only when strAutoAllocate is "Yes" and avoid a needless query, assuming nothing else reads dblAllocationDataTable on the other path. That still needs a look.

Tests should force a failure in a middle step of both the client and the office save paths. They should assert that nothing is committed, the method returns false, and strErrMsg is set. A post where one journal line insert fails must leave the nominal and other balances untouched. Re-allocating the same bill to the same receipt twice must leave exactly one allocation row. A helper called with a null SQLTran must surface the original SqlException, not a null reference.